The test suite has two tests that drive the same database-settings flow, InitializeDatabase through DbSetupBusinessLogic, and both handle the app config file, the connection, and the cleanup. One checks that a new data folder gets every version step, including the report tables from step 47. The other checks the test connection and the stored settings. I want that coverage in one test so the flow runs once and the duplicated setup and teardown go away.

In this file, DatabaseSettings_SetUpANewDataFolderWithEveryVersionStep saves the XMLAppConfig file and the session schema. It switches to a serial-number-based "_htsetup" schema, runs InitializeDatabase(true) on it, and asserts that tbl_mast_reportpictures exists. Afterwards it restores the config file, recreates and re-registers the database, force-drops the schema, restores the session schema and rereads the current version. DatabaseSettings_TestConnectionAndStoreTheSettings already saves and restores the same config file and runs InitializeDatabase against DAShared.DefaultSchemaName. So the two tests repeat the same Apply path.

I'm folding the report-table check into the settings test. It will set the session schema to the "_htsetup" schema, initialise that schema, and assert that tbl_mast_reportpictures is in Db.Counts(schema). The stored-settings check will then expect that schema back as read.Schema, and the connection will be built on it. After that the standalone test in this file can go.

I still need to check that the merged test's cleanup covers everything the removed finally did: restoring the session schema, dropping the "_htsetup" schema, re-registering the database, and calling BLShared.ReadCurrentVersion. If any of that is missing, later tests would see leftover state.